The HTML converter loses or garbles content in several cases. HTML with a literal ampersand, whether it came in plain or was unescaped earlier, fails to load and the conversion aborts. Less-than signs inside list items come out as the placeholder text "symblt". A list that does not directly follow a paragraph can vanish from the output. Inside list items, adjacent spans run together and trailing hyphens get stripped, and whitespace at the end of a span is ignored. Converted text should keep all list content, the characters the user wrote and the spacing between words.

GetXmlDocument unescapes the markup through CommonUtility.UnescapeXMLValue and then hands it to XmlDocument.LoadXml. After that decoding, any '&' left is plain text, and LoadXml rejects a bare ampersand. Since every entity is already decoded at that point, I can re-escape every '&' as "&amp;" just before loading. A selective escape that tries to leave entities alone is not needed. The same function hides '<' as "symblt", but only the paragraph branch turns it back, so list output leaks the placeholder. Rather than copy that restore into each branch, I'll do one final replace on the whole result in Convert after ProcessSiblings. The paragraph-level replace can stay, and its comment should say that Convert handles the rest.

Going by the existing comment, a ul sibling is left alone when imProcessed is set because the preceding paragraph has already written it as its next sibling. That only holds when the ul's own previous sibling is a "p". If the node before the list is something else, or there is none, nothing writes the list and it disappears. So the guard should process the list when imProcessed is false or when the node before the ul is missing or is not a "p" element.

In ProcessSpans, the list branch currently does TrimEnd().TrimEnd('-') on the accumulated text. That glues the next span onto the previous word and eats real hyphens. Instead I'll append one space only when the result is non-empty and does not already end in whitespace. That gives a word gap without doubling spaces. Separately, whietSpace is computed from the trimmed text, so the trailing-whitespace count is probably always zero. It should use the raw span.InnerText, while the styled text keeps using the trimmed value. Tests should cover an ampersand in text, a '<' inside a list item, a list preceded by a non-paragraph node (and one with no preceding node) appearing exactly once, a list after a paragraph not being duplicated, and list spans keeping their hyphens and single spaces.